In the server line switching list, items are reused from a cache. When an item that once showed the current line is later reused for a different line, it keeps the current-line look. The name and state colours stay changed and the button stays unclickable. Reused items should show normal colours and be clickable again unless they really are the current line.

Right now SetLineInfo calls HideAllState, which resets the state icons, then sets the name and state. If the line is the current one, it calls SetAsCurrentLine, which disables the button and probably recolours m_LineName and m_LineState. Nothing ever undoes that when the item is later filled with a different line. A cached item keeps the disabled button and the altered colours, so a normal line can look current and refuse clicks. I still need to check exactly what SetAsCurrentLine changes so the reset covers everything.

The fix is to save the label colours from the prefab once, on the first SetLineInfo call, before anything has touched them. In the non-current branch I restore those colours and set m_LineButton.isEnabled back to true. I prefer capturing the colours over hardcoding defaults because it follows whatever the prefab designer chose. A test should show an item as the current line, then reuse it for another line, and check that the colours match the originals and the button is enabled.